In Data_瞄准器, the array of colliders found under the mouse cursor is named 实时获取 ("real-time fetch"). That name says nothing about what the array holds, so the hover-highlight logic is harder to read than it should be. The local should get a descriptive name, and behaviour must not change.

Each update, the code calls Physics2D.OverlapPointAll on the world position of the mouse and stores the result in 实时获取. If the array is non-empty, it loops over every entry. For each collider whose GameObject is tagged "地图格子", it enables 图像_格子瞄准器 and moves that image onto the collider's position. Because nothing breaks out of the loop, the last matching cell wins, which is what the comment above the loop says. The only problem is the variable name. It describes when the data is fetched, not what it is. I'll rename it to 光标下碰撞体 ("colliders under the cursor").

This is a rename only. The length check, the tag comparison, the loop order and the last-match-wins outcome all stay exactly as they are. I am deliberately not touching the loop's structure, for example by adding a break or using CompareTag. Either would be a separate behavioural or style change, and that doesn't belong in a rename. The variable is local, so nothing outside this method refers to it. No test is needed beyond checking that the aimer still snaps to the hovered cell.